When the proxy settings registry key cannot be opened for writing because of a security exception rather than an access-denied error, the diagnostics do not report it as a permission failure. Both kinds of denial should show up as the same "proxy write denied" failure check.

Today the proxy permission check in TeltaRenWindowsSystemDiagnostics opens the current user's Internet Settings key with write access. It records "pass" with PROXY_KEY_WRITABLE or "unknown" with PROXY_KEY_MISSING, and only an UnauthorizedAccessException becomes the "fail" PROXY_WRITE_DENIED check. Registry.OpenSubKey with writable set to true can also throw System.Security.SecurityException when the caller lacks permission. That exception skips this handler and goes to whatever surrounding code catches it, so a real permission denial is not reported as PROXY_WRITE_DENIED.

I'll widen the catch to take both types through an exception filter, so one body builds the same failure entry. Copying the handler into a second catch block would work too, but it duplicates the check text. Any other exception stays outside the filter and keeps its current path. A test should throw SecurityException and assert that a single proxy_permission check with status "fail" and PROXY_WRITE_DENIED comes out, not an unhandled error.